The bill template check reports problems it shouldn't hide, and hides ones it should report. When the byte-array version of the doQB comparison is found but fails while running, the checker quietly runs the whole comparison a second time through the Stream version. Schema loading or validation failures for the bill and its section files are swallowed, so a broken bill can pass with no errors in ErrText. Also, the 工程量清单 nodes are only found when they are the document root, so other layouts skip the section checks entirely. All of these should surface as real errors instead.

Right now the doQB call is wrapped in a bare catch. Any exception takes the catch: a missing byte[] overload (GetMethod returns null and Invoke then throws a NullReferenceException), a parameter mismatch, or a failure inside the checker itself. Reflection wraps an exception thrown inside the invoked method in a TargetInvocationException. So a genuine comparison failure gets treated as "try the other overload," and the comparison runs again through the Stream version. I only want the fallback when the byte[] overload can't be called. Filtering with `when (!(ex is TargetInvocationException))` keeps that fallback and lets failures from inside doQB propagate to the caller. I prefer this to checking for null before Invoke, because it also covers argument errors thrown by Invoke itself and keeps the existing shape of the code. How the caller handles the exception that now propagates still needs a look.

The two schema/validation try blocks, for the main bill and for each section file, have empty catches. A malformed schema, or an exception during Validate, leaves ErrText untouched, so the bill looks clean. I'll append ex.Message to ErrText in both catches. That matches how ErrText is already built up as concatenated text. The finally blocks that dispose the streams stay as they are. One thing to keep in mind: the message is appended with no separator, the same as whatever else concatenates into ErrText, so formatting may be worth checking later.

SelectNodes("工程量清单") on an XmlDocument is evaluated relative to the document node. It therefore matches only when the root element is named that, and under any other root the loop silently checks no section files. Switching to "//工程量清单" finds the element at any depth. One edge case is nested 工程量清单 elements: each would be visited. That seems acceptable, but the file format is worth confirming. I'm not changing the existing issue where missing MC or file_name attributes throw outside the try.

The comments above each block describe the old behaviour, so they need rewording to match. For tests, I want to pin down four things. When doQB throws internally, the exception propagates and the Stream overload isn't invoked. When the byte[] overload is absent, the Stream overload still runs. A bad schema puts its message into ErrText. A bill whose 工程量清单 sits under a different root still has its section files validated.